When a player picks a nickname or writes a signature that contains a double quote or a backslash, the profile data saved for that account ends up as broken JSON. After a restart the name and signature do not come back as typed. The same applies to the unionid and head URL if they ever contain those characters. The player's text should round-trip exactly, quotes and backslashes included. For example, a name like 病"毒\王 or a sign like say "hi" should still read back unchanged after the game boots again.

AccountManager builds the account info JSON by hand with string concatenation. In both places, the fresh-account setup and the save from SimpleSingleton<VirusData>.Instance.User, the string fields are dropped straight between literal quotes. These are PlayerName/nickname, unionid, headurl and, in the save path, Sign. A quote inside the nickname ends the JSON string early, and a lone backslash turns into an escape sequence. Either way the parser probably fails or reads back something different on the next boot. The numeric fields are unaffected.

Switching to a JSON serializer would be the cleaner fix in principle. But this file clearly leans on hand-built strings, and I don't want to restructure the format or bring in a dependency just for this. So I'll add a small private static helper in the same class that escapes backslashes first and then double quotes. The order matters: doing quotes first would double the backslash that the quote escape just added. The helper uses a null-conditional call so a null field stays null and doesn't throw. Concatenating null still yields an empty string, which matches today's behaviour. I'm covering only the two characters that break the reported cases. Control characters like newlines aren't handled, and that is worth keeping in mind. I'll wrap every string field in both builders, including Sign, so the two paths stay consistent. The empty Sign literal in the new-account path needs nothing.

For tests, the existing profile-edit test should set the name to 病"毒\王 and check that the main panel shows it verbatim. It should also set the sign to say "hi" and then Boot again. After that it asserts that PlayerName, Sign and PlayerHead come back exactly, which pins down both the escaping and the round-trip through the loader.